The paging control in AStoreUI crashes when IsViewPage is set before the control's template has been applied, for example when it is set directly in XAML or early in construction. Setting the property at that point should not throw. The paging number buttons should still end up hidden when IsViewPage is false, regardless of whether the template existed when the value changed.

The IsViewPage change callback looks up "ui_lstPagingButtons" by calling listPaging.Template.FindName in both branches. Template is null before any template is applied, and an existing comment already says FindName would throw there. So a value set early, such as from XAML, causes a null reference crash. I'll guard both lookups so that a missing template yields a null ListBox, which the existing null checks already skip. That fixes the crash, but on its own the collapse would be lost, because the list doesn't exist yet. Deferring the call somehow is an alternative, but OnApplyTemplate already finds the same ListBox and sets up its bindings. The simplest fix is to collapse it there when IsViewPage is false.

I don't need to set Visible in OnApplyTemplate, since the template's default is probably visible. That is worth confirming in the XAML. A test should construct the control with IsViewPage false before the template is applied, check that nothing throws, then apply the template and assert the list is Collapsed. Toggling the property afterward should still show and hide the list.